The search-state listener proxy invokes the managed `searchStateChanged` handler while still holding the lock on the shared `swigDelegates` map. A slow handler therefore blocks every other callback and any registration or dispose that needs that lock, and a handler that waits on other threads risks deadlock. The handler should run outside the lock.

Right now `SwigDirectorsearchStateChanged` takes `lock(swigDelegates)`, looks up the `GCHandle` for `intPtr`, and then calls `searchStateChanged` on the target, all inside the lock. So the user's handler runs while a static, shared lock is held. Any other thread that needs the map, whether to dispose a listener, register one, or deliver another callback, waits until the handler returns. If the handler itself blocks on such a thread, that is probably a deadlock. The same pattern appears in the sibling listener proxies, and they are being changed the same way.

My fix keeps the lookup under the lock, copies `swigGCHandle.Target as ISearchStateChangedListenerProxy` into a local, and invokes it after the lock is released. Copying the target rather than the handle matters: once the lock is dropped, the handle could be freed. The early return for an unregistered pointer stays inside the lock. The null-conditional call stays too, so a null or mismatched target is still skipped. One tradeoff remains. A listener disposed on another thread just after the lookup may still receive this one in-flight event. A test should show that a handler which blocks until another thread disposes a listener completes instead of hanging.